Calls that pass the controller to an ONTAP API's Invoke across the Volume and SnapVault cmdlets each carry an explicit cast to INaServer. The volume footprint list cmdlet does this for the start, next and end iterator calls. The repeated casts add noise and tie every call site to a spelled-out interface path. Call sites should pass the controller as it is, with no change in behaviour.

The footprint cmdlet runs the usual iterator sequence. It calls VolumeFootprintListInfoIterStart with Name, keeps the returned Tag, loops on IterNext until CheckApiResult fails, then calls IterEnd with that tag. On each of the three Invoke calls it casts Controller to global::Api.Ontapi.INaServer. The same pattern shows up in the renta-vel list, volume move start, resume and cutover, options list, set-option, and SnapVault snapshot cmdlets. One SnapVault comment says the cast exists to pick the Invoke overload that takes that interface. That comment is stale once the casts go, and it should probably be removed or reworded in the same pass.

I'm dropping the casts rather than adding a helper, because the call sites are already short. This only compiles cleanly if Controller's declared type converts to the parameter type and no other Invoke overload becomes ambiguous or wins instead. That still needs a check against the base cmdlet class and the generated API classes. The change should compile, and the existing behaviour should hold: the tag is threaded from start through next to end, the loop stops on a failed result, and IterEnd still runs. Tests that exercise any of these cmdlets against a mock controller would confirm the same overload is reached.